The elevator-use user action still compares and returns status codes through the old `CTE.OK`/`CTE.FAIL` constants, while the sibling user actions (static weapon, etc.) are moving to `Base.RET_OK`/`Base.RET_FAIL`. This file should use the same return-code convention so all user actions agree on one source of truth and the old constants can eventually go away.

This action class (the one handling `m_pAscensor` and the `YENDO_A_ASCENSOR` state) uses `CTE.FAIL` and `CTE.OK` in three places. `Init` starts from FAIL and flips to OK when `base.Init` succeeds. The save/load routine that serializes `m_pAscensor` returns OK. The order handler checks `m_pComporUsuario.VeteABicho(...)` against OK before playing the affirmation sound and entering `YENDO_A_ASCENSOR`. The same action classes elsewhere are switching to `Base.RET_OK`/`Base.RET_FAIL`, so this one should follow. Leaving it on `CTE` would keep that class alive for just this file.

This is a plain constant swap. I keep every comparison and branch the same: `Init` still returns failure unless the base init succeeds, and the `VeteABicho` check still gates the state change. The one thing to watch is that `Base.RET_OK` must equal what `base.Init` and `VeteABicho` actually return. Otherwise the equality checks silently go false. I should confirm those callees already return the `Base` constants, or that the numeric values match. A test should pin down that `Init` reports success on a successful base init, and that a successful `VeteABicho` still moves the action into `YENDO_A_ASCENSOR`.